Each class of site tests carries its own copy of the same plumbing: the site addresses, the admin password, signing in, opening an admin page, pointing a data provider at a site's database, and reading a grid row. The browser helper even lives inside the shop's visitor tests, so the other classes have to alias it. The copies have drifted apart, and each class finds rows and their fields in its own way. I want one shared set of these helpers that every site test class uses. The tests should keep checking the same behaviour.

Today ShopAdminTests borrows most of what it needs from ShopSiteTests: Browser through a using alias, Site, Picture, LogIn and OnShopDatabase. It also defines its own Password constant and its own Admin(page). The portal classes do the same thing differently. PortalContentAdminTests has a private LogIn that hard-codes its site address and an Admin that goes through PortalSiteTests.LogInAsAdmin. PortalPollsAdminTests has its own Row and Field. So there are at least three versions of "sign in as Admin and open a page", and two unrelated ways of reading a grid row.

The row readers are the real problem. In ShopAdminTests, Row returns a Match from a long regex whose numbered groups are the tick box's name, the record id, the select button's name and the rest of the row. Every caller writes Groups[1], [2], [3] or [4] and has to remember which is which. In PortalPollsAdminTests, Row returns the row split on "</td>", and Field picks the n-th named input by position. I plan to move everything into a common base class that both families derive from, and to settle on one row model there.

In that model, a row is the row's text. A field is found by the end of its control name, such as "ctl00" for the select button, "CheckBox_Delete" for the delete tick box, and "CheckBoxState" on the sayings page. The record id has its own reader. I prefer names to positional indices. A call that says "CheckBox_Delete" tells the reader what it posts, and it keeps working if a grid gains or reorders an input. The polls page's delete then becomes Field(row, "ctl01") instead of index 1. Site addresses, the two database connections, the admin password and the test picture become shared members. Admin and LogIn take the site as their first argument, because one base class serves both sites.

The loose "rest of the row" group goes away, and that needs care at each place that used it. The product price check can look at the whole row, since "<td>6000.0000</td>" only appears in that row. The "checked" assertions for notices and sayings must not look at the whole row, though. Those rows contain tick boxes of their own, so I pick the archived or active column by splitting the row on "</td>". That is probably cell 3 for notices and cell 2 for sayings, and I need to confirm it against each grid's column order. If I choose the wrong cell, the assertion still passes or fails quietly for the wrong reason.

Some things have to come along with the move. ShopAdminTests still calls new Browser() with no site, so the shared Browser's parameterless constructor must keep pointing at the shop. ShopAdminTests still reads ShopSiteTests.CategoryId, and so it still relies on that class's static constructor running. The password test restores the admin password at the end, because the other classes now sign in with the same shared AdminPassword. All three classes lose their alias and their private copies. The remaining test classes, which probably include PortalSiteTests with its LogInAsAdmin and OnPortalDatabase, need the same treatment.

There is no new behaviour here to test. The existing suites are the check, and they must run green against both sites with the same assertions as before. I want the shared Row to fail with "is not listed" when text is missing, as both old versions did. I would also like Field and Id to fail clearly when the named field is absent, rather than posting an empty name and letting a later assertion fail in a confusing way.